The easing enum members used across the UI are inconsistent. Callers variously write BOUNCE, BOUNCE_OUT, BounceEaseOut, EaseOutQuad, QuarticEaseOut or LINEAR for what should be a single naming scheme. The easing type names should follow one convention (for example BounceOut, QuadraticOut, CubicOut, Linear), and every popup and topbar counter animation should use it. That way nobody has to guess which alias exists or what it maps to.

In this popup, the energy, gold and cash counters each run a coroutine. The coroutine computes r from Time.realtimeSinceStartup and passes it to UnityUtil.Interpolation, or InterpolationD for gold, with EZAnimation.EASING_TYPE.BOUNCE. The easing enum is being normalised to a single Family+Direction style. Other callers already move over: BounceEaseOut and BOUNCE_OUT become BounceOut, EaseOutQuad becomes QuadraticOut, EaseOutCubic becomes CubicOut, and LINEAR becomes Linear. I expect the old member names to be gone, so every reference has to be updated or the project won't compile.

The bare BOUNCE is the ambiguous one. Elsewhere BOUNCE_OUT and BounceEaseOut both map to BounceOut, so mapping BOUNCE to BounceOut is probably right. Still, I should check what curve BOUNCE actually produced before the enum change, so the counters keep their feel. I'll leave the Interpolation/InterpolationD split, the ratio computation and the text formats alone, and only swap the enum member. A test or quick check should confirm that each counter still starts at start, ends at end, and follows the same curve shape. The remaining callers also need a project-wide search for any leftover old names.